The ChairStatus protocol definition no longer has a Lock value; a closed or locked seat is now reported as CS_CLOSE. The room UI still expects Lock, so locked-seat indicators and the unlock control never show for closed seats. They should.

In the live-room visibility converters, the multi-value converter shows the element only when the unlock switch (values[0]) is on and the chair status (values[1]) equals ChairStatus.Lock. The single-value converter casts the value to ChairStatus and shows the element only for Lock, hiding it for every other status. Lock (6) has been dropped from the generated Pb enum, so these comparisons no longer compile. A seat the server treats as closed arrives as CsClose (1), and the UI has to key off that value.

The straightforward fix is to compare against CsClose in both converters. I will keep the existing behavior otherwise: Visible for the matching status and the fallthrough for everything else. The same swap is needed wherever Lock appears. That includes FindEmptyChairPositionList in the room module and findEmptyChairPositionList in the session layer, and the singer and boss seat guards that block going up to the mic. I should also check the comment that still names Lock, and look for any other uses of ChairStatus.Lock or the removed Current channel value. A test should confirm that CsClose yields Visible, other statuses yield the fallback, and the multi-value converter needs both the switch on and CsClose.